Disposing the card reader provider while it is polling does not stop the polling. A card that is removed and presented again after disposal can still raise CardFound. Disposal should end polling, so a disposed provider never reports cards again.

In the provider's Dispose path, when disposing is true, the code disposes _pollingCancellationToken and then goes on to tear down the management event watchers. Nothing switches polling off first. So the polling loop is probably never signalled to stop, or it is stopped in an unclear order. The existing test avoided the issue by setting IsPolling to false itself before disposal. Calling SetPolling(false) at the top of the disposing branch reuses the same path that the IsPolling setter probably takes. It should cancel cleanly before the token source is disposed, which is better than a separate cancellation call that could race with the dispose. It still needs a check that SetPolling(false) is harmless when polling was never started.

The test should prove that disposal alone stops polling. I will count CardFound events, dispose right after the first card is found, and simulate removing the card and presenting it again by rewriting CardFile. After waiting, the count must still be 1. The explicit IsPolling = false goes away, so that Dispose is the only thing stopping the polling.